The CalcEntry class holds the names a formula refers to, and its members carry single-letter names: n, o, p, k, t, l, u, r, s and q. Code that resolves names, evaluates name operands, or checks whether a formula is stable has to look up each letter to learn what it means. The doc comment even has to spell out "index n, sheet name o, name p". I want these members renamed to descriptive names so the resolution and calculation code reads clearly. Every caller must be updated with them, and nothing may change in behaviour.

Today CalcEntry is a small holder for one name reference inside a formula's snapshot (CalcSnapshot.entries). Its constructor stores the workbook index in n, the sheet name in o and the name in p. The other members are the prefix flag k, the future-function flag t, the operator flag l, the owning formula u and the bound formula r. The s property sets the evaluation options and re-scopes the bound range. The q property reports stability: it returns the bound formula's IsStable when r is set, and otherwise it depends on Reference. BindRange clears r and sets Reference; BindFormula does the reverse. GetBoundRows asks r or Reference for the span. CopyForSnapshot copies the flags and shares r, while it copies Reference.

The trouble is readability only. The letters tell the reader nothing. Callers such as Formula2's name resolution end up with lines like `options.Workbook.CreateSheetRef(entry.n, entry.o, entry.p)` or `if (!entry.k)`, and a comment has to explain that "entries flagged k" come from NeedsPrefix. The name operand class already exposes Name and IsHidden wrappers over p and k, which shows the fields needed names.

I'll rename each member to what its comment already says. The fields become WorkbookIndex, SheetName and Name, the flags become HasPrefix, IsFutureFunction and IsOperator, and u and r become OwnerFormula and BoundFormula. The s property becomes Options, and q becomes IsBindingStable. I choose IsBindingStable over a bare IsStable because it answers whether the *binding* is fixed, and Formula2 has its own IsStable. A plain rename keeps fields as fields and the setter logic in Options untouched. Wrapping everything in properties or adding accessor methods would be more churn for no gain. The parameter names in the constructor already read workbookIndex, sheetName and name, so the fields now simply match them. The class summary drops the letter references.

Edge cases are about collisions, not logic. Name as a member now matches the Name property on the name operand, which reads `this.entry.Name`, and that is fine. I need to check that no object initializer or local in a caller shadows the new names ambiguously. Options must not clash with anything on CalcEntry. The private backing field scope stays the same, and CopyForSnapshot keeps assigning it directly so it does not re-trigger the setter's re-scoping. Reference already had a real name and stays as it is.

Callers need updating. In Formula2 these are the options loop over snapshot entries, the entry construction from nameToken, the resolve loop checking the prefix and the per-request scope map, the GetBoundRows aggregation with the visited set, the stability scan, and ResolveName's workbook, sheet and name lookups. The name operand needs Name, IsHidden, IsVolatile, GetName and Resolve updated. I should also update the comment in the resolve loop that still says "flagged k", though probably that is a trivial edit. Other classes are being cleaned up in the same pass, such as the pivot axis tree's d and mem and ItemPath's d, e and f. Those are separate renames and need their own caller sweeps. A project-wide build is the reliable check for leftover `.n`, `.k` and `.r` on CalcEntry instances, because the compiler will flag any leftover uses.

For tests, behaviour must be identical. Formulas using defined names need to cover workbook-level names, sheet-scoped names, names in external workbooks, and unknown names that give #NAME?. _xlpm.-prefixed LAMBDA parameters must stay unresolved, and LET variables must shadow names. Stability detection must be unchanged when a name is bound to an absolute range and when it is bound to a relative one. Cloned snapshots must still share the bound formula and copy the range, and changing options must still re-scope the bound ranges.